In ObjectSpawner's Spawn method, the local variable holding the newly instantiated object is named `transform`. That hides the component's own `transform` property and makes the method easy to misread. Rename the variable so it is clearly the spawned object, and leave behaviour unchanged.

Spawn instantiates `this.obj` at the spawner's position with no rotation and casts the result to Transform. It stores that in a local named `transform`, sets a random angular velocity on its rigidbody and adds a Destroy component to its gameObject. The local hides the inherited MonoBehaviour `transform` property. The code already has to write `base.transform.position` to reach the spawner's own transform. A later edit that writes `transform` meaning the spawner would silently act on the spawned object instead. Renaming the local to `spawned` removes the hiding. `transform` inside the method then means the spawner again.

This is a rename only. The cast, the rigidbody spin, the AddComponent call, and the `spawn` and `nextDrop` updates all stay the same. I'm keeping `base.transform` as it is, since it is still correct. The existing behaviour is unchanged, so that includes failing if the prefab lacks a Rigidbody or the `as Transform` cast returns null. No test is needed beyond checking that spawning still spins and tags objects.